In the 3D chart layout code, the local variable that holds the computed chart width is called tmpWidth. The name hides what the value means, which makes the sizing and centring arithmetic harder to read and maintain. The name should say what the value is, with layout behaviour exactly as before.

The layout block computes a width from panel3d. It uses panel3d.Width when that is less than 1.25 times panel3d.Height, and otherwise the height times 1.25 cast to int. That width then drives both chart3dControl1.Size, whose height is the width divided by 1.25, and chart3dControl1.Location, which centres the chart in the panel. The value is the chart's width, but tmpWidth reads like a throwaway, so the comment about the 5:4 ratio has to do the explaining. Renaming it chartWidth makes the expressions self-describing.

This is a pure rename inside one method. The ternary, the casts, and the size and location arithmetic all stay the same, so the worked example in the comment (a 608 x 398 panel giving a 497 x 397 chart at offset 55, 0) still holds. Every use of the old name sits in these few statements, so nothing else needs updating. The only thing to check is that chartWidth does not clash with another local or field in the same scope. A test, if any, should assert that the chart size and location for a given panel size are the same before and after the rename.